When several analysis workflows run in the workflow service, the analysis lock for a suitcase file is tracked in a single shared slot. When one workflow finishes or fails, it may release another workflow's lock while its own lock stays held. A workflow that crashes outright also stays listed as running and blocks the queue. On top of that, the service can report that nothing is running while a workflow is still executing. Each workflow should release exactly its own lock, a crash should free its slot and let queued work continue, and the running check should be accurate.

Today OnExecuteWorkflow stores the stream from GlobalConfiguration.LockForAnalysis in the single field m_lockFile. Three places close whatever that field holds: the catch block in OnExecuteWorkflow, the exception branch of OnWorkflowCompleted, and the normal completion path. If two workflows run at once, the second overwrites the field. Whichever finishes first then closes the second workflow's lock, and the first stream is never closed. HasRunningWorkflow looks only at _workflowQueue.Count, so once a workflow leaves the queue and moves into _runningWorkflows, the service claims it is idle.

The shared field is the cause, so I'll key locks by workflow. I'll add a dictionary from IWorkflowInfo to Stream, filled right after LockForAnalysis returns. A helper takes the entry out under a lock and closes the stream outside it. The dictionary gets its own lock because the work runs through TaskHelper.RunAsync on another thread, while completion may run elsewhere. Closing outside the lock keeps a slow Close from holding up other callers. I'll still assign m_lockFile, because other code in the file may read it and that still needs a look. It just no longer decides what gets closed. The helper returns early for a null workflow or a missing entry. That covers the catch path releasing first and the completion path then finding nothing, and also a failure before the lock was ever taken.

The crash path needs more work. When OnExecuteWorkflow throws instead of catching, RunAsync probably passes a null result with the exception. So OnWorkflowCompleted can't look up the lock or remove the workflow from _runningWorkflows. I'll wrap the callback in a lambda that falls back to the captured workflow when the result is null. That way the exception branch always has the real object. In that branch I'll also remove the workflow from _runningWorkflows and call CheckQueue. Without that, a crashed workflow holds its running slot forever and nothing queued behind it starts.

HasRunningWorkflow should report true when either _runningWorkflows or _workflowQueue is non-empty. I'm leaving the list and the queue without their own locking here. Whether they are only touched from one thread still needs a look, but this change doesn't alter that.

Tests should cover these cases. Two workflows run side by side, and finishing one leaves the other's lock open and closes its own. A workflow whose run throws has its lock released and leaves _runningWorkflows, and the next queued workflow starts. A workflow that fails before locking completes without error. HasRunningWorkflow stays true while a workflow is executing with an empty queue.